Getting shared managers like the audio manager is verbose today: every caller has to go through the generic singleton wrapper and import its namespace. Callers should be able to reach these managers directly through the type itself. That makes call sites shorter and easier to read across gameplay code.

In EggSphere, when the egg hits the ground it adds a random downward force. If a roll above 50 succeeds, or if it is the player, it plays "Hit_The_Ground" through Monosingleton<Audiomanager>.Instance. That call is the only reason the file imports Assets.Code.Generic. The same pattern shows up across food, whale and water code for Audiomanager, GFX and InGameCamera. Gameplay settings have an even longer form, a JsonMonoSingleton with five type arguments. Probably the manager classes are getting their own static Instance, so callers can write Audiomanager.Instance.

For this file, I swap to Audiomanager.Instance.PlaySoundEffect and drop the now-unused Assets.Code.Generic import. The arguments stay as they are: the same clip name, transform.position, 1.5f and false. I still need to check that nothing else in EggSphere uses that namespace before removing the using.

Behavior should not change. A test should confirm the impact sound still plays on the same condition, and that Audiomanager.Instance resolves to the same scene object the old wrapper returned.